The UI tests still look up the insurer by the name "Cobalt Ridge Insurance". The test data now names that company "Sample Company B", so these tests must expect the new name. Otherwise the pool-tree unchecking silently does nothing and the NameCompany assertion fails.

The pool test opens the "TreePool" tree view and walks its top-level nodes. When a node's text equals "Cobalt Ridge Insurance", it unchecks that node's first child, then presses "PushOK". Later the test asserts that the calculation's NameCompany is "Cobalt Ridge Insurance". The sample resources are being renamed to neutral names; a related test now extracts "_samplea.xml" where it used "_alderbay.xml". So the company this test targets is probably now called "Sample Company B". The tree match and the expected value should both change to that string.

The match is an exact, case-sensitive string comparison. If only the assertion changed, the loop would match no node and nothing would be unchecked. The product count and the later results would then drift without a clear failure. Both occurrences have to change together, and other tests still need a look for the old literal. ProductIndex "COB10" looks related to the old name but stays as it is, since only the display name is changing. The test should confirm that the renamed company is found in the tree and reported as NameCompany.